When a turn arc is generated, a leg destination that has no target altitude or speed leaves the origin in a bad state for the next sub-leg, which reads the origin's altitude and speed. Also, a zero bank or zero turn radius makes the waypoint count divide by zero. The next sub-leg should keep sensible altitude and speed, and a degenerate arc should not break the computation.

The arc builder works out its waypoint count as the ceiling of arc_len over delta_x. Here delta_x is the desired bank in radians times turn_rad. If either of those is zero, the division gives infinity or NaN, and the cast to int produces garbage. Falling back to a single waypoint in that case keeps the sweep division well defined. The arc then becomes one step straight to the destination. At the end of the arc the code calls origin.Uptade with l.destination itself. When that destination has no target altitude or speed, the origin probably picks up empty values, and the next sub-leg reads exactly those.

I will not mutate l.destination, because that same object has just been appended to wps. Instead I copy it into a new Waypoint and fill in the missing fields before the Uptade. Altitude comes from dest_alt. Speed comes from orig_speed, which is the speed the arc started with. The track-leg builder in the other file has the same problem and gets the same treatment, filling in from the fly-over point. Tests should pin down three things: a destination without altitude or speed leaves the origin with dest_alt and orig_speed; a destination that does have targets keeps them; and a zero bank or zero radius yields n of 1.